When the items list in UCItems is renumbered, an item whose Orden is still 0, such as a newly added one, is always moved to the end and given the highest number. Renumbering should follow the plain Orden values, so a zero-order item ranks ahead of the numbered ones and gets 1.

Today ReordenarItems sorts ListaItems with a key that maps an Orden of 0 to Integer.MaxValue. It then numbers the items from 1 with no gaps. The effect is that any item still carrying 0 is pushed to the back. The doc comment even says so, calling it "a new item (Orden 0) goes last". I want the sort key to be just x.Orden, so 0 sorts before 1 and that item becomes number 1. The gap-closing behaviour stays as it is: 1, 3, 4 still becomes 1, 2, 3. The sentence about new items going last has to come out of the comment, because it would no longer be true.

OrderBy is stable, so several items at 0 keep their list order among themselves. A negative Orden would now sort first as well. Any caller that adds items and expects them to land at the end probably needs a look.

A test should pin down two cases. First, 0, 1, 3 renumbers to 1, 2, 3 with the zero item first. Second, two zero items keep their relative list order.